In ReplacePercent, the local variable that holds where the percent token was found is called tempbegin. The name suggests a temporary start value and makes the method harder to follow. Please give it a clearer name without changing how the method behaves.

ReplacePercent upper-cases fileName and looks up the token with IndexOf. It stores the position in tempbegin. If the token is found and the name is longer than 8 characters, the method bumps that position by one when a backslash directly follows the token. It then keeps only the text after the token and combines it with the folder returned by action() through Path.Combine. The variable holds the token's index, then an index nudged past the separator. The word "temp" says nothing useful, and "begin" hides that this is a match position. A short name, idx, reads better in the bounds check, the backslash test and the Substring call, all of which compute idx + percent.Length.

This is a rename only. I keep every comparison, the Math.Min clamp and the existing comments exactly as they are. The variable is local, so nothing outside the method needs updating. Any test should pin the current results for four cases: a token followed by a backslash, a token at the end of the name, a name of 8 characters or fewer, and a name with no token. That confirms the output is identical after the rename.